Many accessors in our component code copy a value into a throwaway local, sometimes initialise it to default first, and then return it. This makes simple getters noisy and harder to review. They should return the value directly, and behaviour must stay the same.

In this file, the indexer getter declares a `TColor result = default`, overwrites it with `GetColorElem(ix)`, and returns it. `get_OnChange` copies `FOnChange` into a local before returning it. The same pattern repeats across the other component files: `Result`, `result` or `_` temporaries appear in property getters, `get_Name`, `Tag`, `GetOwner` and factory `Create` methods. Each getter ends up two or three lines long when one expression would do. The default initialisation is dead, because the local is assigned right away.

I'm collapsing each one to a direct return of the field or call. This is purely a readability change. A copy to a local and then a return gives the same value as a direct return. `get_OnChange` keeps its `MethodImpl(Synchronized)` attribute, so its locking is unchanged. Setters stay as they are. Existing tests of these accessors should keep passing. The useful checks are that `this[ix]` still returns whatever `GetColorElem` yields and that `OnChange` round-trips through set and get.